The end-of-game menu shows the wrong best score. It reads one fixed high-score key, so a hard-mode run is compared against the normal-mode record, and the key may not match the one the game writes. The menu should show the record for the mode just played. It should also find its number displays again now that the levels use the Nombre component instead of NombreOld.

Right now menu.Start sets best from PlayerPrefs.GetInt("High Score") no matter how the level was played. basicLevel has a hardMode flag, so normal and hard runs need separate records. I'll choose the key from this.level.hardMode: "Hight Score Hard" in hard mode, "Hight Score" otherwise. That spelling has to match exactly what the score-saving code writes, and I still need to check that code, because a mismatch quietly returns 0. I'm not adding a second field or a separate hard-mode menu class. The mode is already on the level the menu finds in Awake, so one conditional is enough.

The second issue is the component type. basicLevel is moving its liste, connectNombre and AfficherScore from NombreOld to Nombre. The menu still collects NombreOld children, so once the prefabs carry Nombre, connect would find nothing and AfficherNombreMenu would display nothing. I'll switch liste, Awake, connect and the loop to Nombre, and check that Nombre still exposes type the way the "G" check expects. A test should cover two things: best follows hardMode for both keys, and connect picks up the Nombre children.